Several client tests each set up their own fake Premium product edition before exercising features that need it, copied slightly differently each time. I want one shared way for tests to say "this user is licensed for Premium", so the tests read clearly and stay consistent.

Right now this test builds its own registration on IoC.Container: it creates an interface proxy for IProductEditionProvider through the class's Generator, with an Answers interceptor that returns Editions.Premium, and registers it as a delegate component. Other tests repeat the same idea in different forms. The cost-estimate Open helper uses a fresh ProxyGenerator. The spreadsheets sync test uses a Proxy<T> helper and carries a comment about the licence server. Three spellings of one precondition make the intent harder to see and invite drift if the setup ever needs to change.

I'll give these tests one shared call, probably a static LicensedForPremium on TakeOffAndLayoutTests, and have each test call it where the inline registration sits now. The order stays the same: the edition is set up after the ClientShell exists and before the screen or project opens, so it should still apply when the view models resolve it. Whether the removed usings or the Generator field become unused still needs a look. No new test is needed. The existing tests must keep passing, and this one should still reach IsEditing under Premium.